Several run-time problems need fixing, with tests that pin them down. A special set's black blocks fill the tube, so no craft can pass it without invincibility. When invincibility expires, the obstacle-smashing it grants keeps going. Once every obstacle type is unlocked, a win hangs the game while it picks one to unlock. A run that ends with the first-run help prompt up starts the next run with that prompt's state still set. Past the last big boss, the boss counter runs off the end. Each of these breaks normal play or freezes the game.

The run tests currently fake several of these situations. The special-set test sets PlayerPengZhuang.iswudi so the craft can reach the gate, because each GuTi_ZA block's collider is 56 wide and leaves no free lane. I want to narrow the collider to 30 wide so a lane is free beside each block. The test can then give the player plenty of HP instead of invincibility, step once, turn to 90 degrees, wait for guoguan, and check that hp is still above zero. It should also still check that the set disappears a second after the gate.

In daojutime, the "iswudi" expiry clears the static flag but leaves the player's isJiSui alone. So after the icon goes away, rammed obstacles still break. The fix is to also clear isJiSui on the player's PlayerPengZhuang at that point. To test it, I set ZWeaponHurt to 0 so the gun can't be what breaks the obstacle. Then I steer to the next obstacle ahead, wait until hp drops, and assert the obstacle still exists. The revive test gets a matching check that invincibility is gone a couple of seconds later and the player is alive. Whatever ends the revive invincibility probably needs a look too.

JieSuo障碍解锁 draws random indices from 0 to 27 until it finds a locked one, so with none locked it loops forever. The cleanest guard is to return early when ZA是否解锁 contains no false value. I could have built the draw over only the locked indices, but the early return keeps the existing draw unchanged in the normal case. A hang can't be asserted directly, so the test marks all 28 types unlocked, sets JieSuo_Zhangai, and runs Engine.Step on a background thread. It then requires that thread to finish within a timeout before checking that the chest still appears.

ishelp is a static on PlayerController3D that the help prompt sets. Nothing clears it when a new run starts, so a run after one that ended mid-prompt starts with it still true. I want to reset it alongside JieSuo_Zhangai in the run setup. The test sets IsOneFilm, waits for ishelp, starts a new run, and then checks two things: the craft covers 40 units in 10 steps as usual, and HelpMe is inactive.

Other things need to change alongside. In Game3D_UI, boss_lvl should wrap modulo big_Boss.Length so the first big boss comes round again after the last. Boss5's hp bar should show once a bullet hits it. The power-up prefabs in the test scene need their full scale, because the big boss drops them unscaled. The boss tests cover the wrap-around, the hp bar, and picking up a drop.